Nothing tests what the ticker does when it is stopped and started again. A regression could go unnoticed where subscribers are never called after a restart, or where the tick count they receive carries on instead of starting over. I want an automated check that pins down the ticker's tick sequence across a stop and a restart.

TickerService lets callers subscribe with Add, giving a value, a callback and a CompositeDisposable. It is driven by Start and Stop, and it can be built with a scheduler. That last point lets me test it with a HistoricalScheduler, so time is fully under the test's control. Waiting on real time would make the test slow and flaky. I subscribe with Add(1, ticks.Add, …), collect what the callback gets, start the ticker and advance the clock four minutes. Then I stop, start again and advance two more minutes. The scheduler tests already live in TaskSchedulerTests, so the new fact goes there too. That means importing System.Reactive.Concurrency, System.Reactive.Disposables and the ViewModel.Services namespace.

The test fixes the exact sequence 1, 2, 3, 1. It asserts two things: subscribers fire again after a restart, and the count starts over at 1 and does not carry on to 4. That sequence depends on when the first tick lands and whether a tick that falls exactly on an advance boundary counts. I still need to check it against TickerService's current timing before I rely on it. No production code should need to change.